Two dialogs in this CRM lead adapter request their window feature with the bare literal 1. A comment explains the number in one place, but the other call is unexplained. The calls should say outright that they hide the dialog title, so readers don't have to know Android's feature numbering.

Both dialog builders, the mark-done dialog on the lv_lead_mark_done layout and the schedule detail dialog on lv_lead_schedule_detail, call RequestWindowFeature(1) before SetContentView. The first carries a comment saying feature 1 is Android's no-title feature. The second has nothing, so its intent is opaque. The value is right; the problem is readability and the risk of someone "fixing" a number they don't recognise.

I'll pass WindowFeatures.NoTitle cast to int, since RequestWindowFeature takes an int. That names the same feature rather than defining a private constant in this adapter that would just duplicate the platform enum. The enum is probably reachable through the existing Android.Views usage, since WindowManagerLayoutParams already resolves, but I should confirm the using is present. The ordering constraint still matters, so I'll keep a short comment about requesting the feature before SetContentView. Behaviour is unchanged, so a check only needs to confirm both dialogs still open without a title bar.